Angle maths in the enemy and shot code names pi in several different ways: `FMath.PI_F`, `FMath.PI_OVER_2`, `FMath.Pi`, `FMath.PiOver2` and `FMath.PI_HALF`. Not all of these are likely to resolve against the math helper we build with. Even where they do, the mix makes the code harder to read and maintain. Every such reference should use the one standard pi constant, `FMath.PI`. Half-turns should be written in terms of it. Shot patterns, strafing directions and movement speeds must stay exactly as they are now.

In this file the enemy's Attack01 branch fires four shots from an offset of `fltAtariR+4`, `fltAtariR+8`. Each shot has speed 6, category Normal00 and a lifetime of 720. The first two directions are `Sin`/`Cos` of `(FMath.PI_F/9)*2` and `(FMath.PI_F/9)*6`, which are 40° and 120° measured from the +Y axis. The other two negate both components of those vectors. The PlayerRight and PlayerLeft movement branches build a step of length 2.4 from `fltseekangle ± FMath.PI_F/2`, multiplied by -2.4f. They pass that step through `MovChk` and then update the animation through `Anime.MovAnime`.

The problem is the name `PI_F`. It is one of several spellings for pi, or a fraction of it, spread across the enemy and player-shot code. The others are `PI_OVER_2`, `Pi`, `PiOver2` and `PI_HALF`. These aliases probably do not all exist on the `FMath` we build against. Either way, a reader has to work out what each one means. I want one name, `FMath.PI`, and I want fractions of a turn written out as arithmetic on it. In this file that means `FMath.PI/9` and `FMath.PI/2`, in the same places where `PI_F` appears now.

I could add the missing aliases to the math helper, or add a local constant per class. Both would keep the various spellings alive, and the point is to get rid of them. Writing `FMath.PI / 2` is slightly wordier than a named half-pi, but it needs no extra member and it is obviously correct. It also matches the way the other sites get rewritten, so I'm taking that route everywhere instead of inventing a new half-pi name.

The main thing to check is type. `FMath.Sin` and `FMath.Cos` are called with float expressions, and the old name `PI_F` hints that a float variant was wanted on purpose. If `FMath.PI` is float, which seems likely, every expression stays float and the computed values match up to ordinary rounding. One player-shot site divides by the double literal 1.5 and already casts the result to float, so that call keeps compiling with `FMath.PI / 2` substituted. I still need to confirm the type of `FMath.PI` in the project before relying on this. Operator grouping must also stay the same. `(FMath.PI/9)*2` should keep its parentheses. `0.5f * FMath.PI` in the other files is left in that form rather than rewritten as a division.

Other files need the same treatment. That covers the three-shot spread and circling moves that use `PI_OVER_2`. It covers the ItoMoto spread, the strafing and the ±90° `PPlayerR` choice that use `FMath.Pi`. It covers the cluster child rings that use `PiOver2` and the dragon's side step that uses `PI_HALF`. After editing, I'll search the whole project for each old alias so that no leftover reference remains in code I haven't opened yet.

A test should fix the values in place. The Attack01 shots should leave at 40° and 120° and at the negated counterparts, each with magnitude 6. The PlayerRight and PlayerLeft steps should be length 2.4 and perpendicular to `fltseekangle`, pointing in opposite directions. Comparisons should allow a small float tolerance, because the test is meant to catch a wrong constant or a misplaced division, not tiny rounding differences.